In the leaderboard list builder, the counter that assigns each entry's rank has a generic, meaningless name, and the same kind of names appear elsewhere in the codebase. Readers have to trace the loop to see what it holds. It should read plainly as the rank, with no change in behaviour.

The method builds a list of LeaderboardListEntryVO from playerList. It keeps a counter starting at 1 and post-increments it into each entry's Rank, so ranks follow the incoming order. The existing comment already says the caller must pass players pre-sorted and that three players become ranks 1, 2, 3. The counter is called num, which tells the reader nothing. This matches similar names I'm tidying in nearby code, such as the reward total, the star counts and the multiplier product.

I'll rename it to rank. Post-increment semantics and the starting value stay exactly as they are, and I'm deliberately not touching the enumerator loop structure, since this is a readability pass only. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists or gets added, should check that three players give ranks 1, 2, 3 in input order and that an empty list gives an empty result.